The dungeon scene tests cover picking up a floor item, but only check the carried list and that the item leaves the floor. In the game, picking up an item opens the item window, which shows what was found and waits for the player to tap it closed. The test currently skips that window entirely. It should wait for the window to open, record whether it is visible and what name it shows, tap it closed the way a player would, and report the result. That way the pickup flow is tested as the player actually sees it.

Right now the pickup test moves the party onto the item and calls Dun.InputAdapter.PickupObject. It then idles until item.SceneLeave and asserts on the carried list. Nothing touches the item window, which cmnUIDialogMagicAndItem and dunUIListItem._Routine_ItemInfoWindow use to present the found item. If that routine waits for input, the test either relies on something else dismissing the window or never exercises it at all. I want the test to drive the window the way a player does.

The window's prefab is loaded from "Prefab/item_magic_dialog" and is probably instantiated while the dungeon scene wakes. Its parts must therefore exist before the scene builds. That is why the SceneBuilder override has to change order. Today it calls inner(level) first and only then, for the dungeon, registers the chest, floor item and chute prefabs. I'll keep the early return for non-dungeon levels, calling inner there. For the dungeon level, the prefab setup moves before inner. I'll load item_magic_dialog and build each path in a new array of window parts through DungeonSceneTests.Path: both close buttons, the TweenScale on item_infor, the tap trigger and its label, the two name labels, the icon sprite, and the backdrop trigger. Then I add it to s_prefabs. The chest menu paths under dun_dialog still need the built scene, so they stay after inner. Adding these paths to the dialog panel after the scene is built would miss the wake-time instantiation. That is why I reorder rather than append. I should check that the chest, floor item and chute prefabs don't depend on the scene already existing, but they come from Resources, so moving them earlier should be fine.

In the test, after PickupObject, I'll step frames until cmnUIDialogMagicAndItem.IsOpenItemDialog() is true, capped at 300 frames. Then I'll find item_infor under the instance and record activeInHierarchy and the Label_item_name00 text. The window scales in with a TweenScale, and a tap during that tween may be ignored or land oddly. So I'll wait while the tween is enabled, capped at 100 frames, then call OnClick on btn_infor00's UIEventTrigger. The caps keep a broken flow from hanging the run. If the dialog never opens, the lookup fails loudly instead of spinning forever.

After the tap, the existing Idle on item.SceneLeave continues. Then I write a line with the shown flag, the name, and whether the dialog is still open after the tap. I'm logging rather than asserting for now, because I'm not certain when IsOpenItemDialog flips false relative to SceneLeave. The existing assertions on carry and Carry stay as they are.

What the test should pin down is that picking up an item really opens the window and names the item. It should also show that the player's tap is what lets the pickup finish. The output line makes any regression in that sequence visible.